Several tests for the background service need to keep up with how it behaves now. The cancel test starts a poll on a second thread, waits up to 60 seconds for a "Recalculated 1 /" log line, and changes a static batch size while it waits. That makes it slow and timing-dependent. It should cancel at a fixed point instead.

The score test still expects 0 for an account missing its name. The score for a warning and for a rule with no stored result has changed, so that expectation needs updating.

Nothing yet covers a failed job on the Jobs screen. That means listing it, showing its details, and retrying it through job_list, job_details and job_retry.

Right now `CancelledJobStopsAtItsNextStepAndReleasesItsRule` builds a rule over twelve unnamed accounts and sets `DataQualityServerSide.BatchSize` to 1. It then starts `Poll` on a `Thread`, spins until the job log contains "Recalculated 1 /" or 60 seconds pass, calls job_cancel, and joins the thread. The test depends on two threads racing. It also mutates a static that other tests in the run could see while it is changed. If the cancel lands before or after the window, the result shifts. The only thing it asserts about the log is that it does not contain "Done".

I want the cancel to happen at a point the job cannot race past. That point is the job's first call into the operations custom API. So I register a post-operation step (stage 40, synchronous, rank 1) on `cow_ExecDuplicateDetectionOperation` in the test org. Its plugin, `CancelJobDuringItsRun`, takes the job id from its unsecure configuration. It ignores calls whose Operation is job_cancel, so it does not recurse. It does nothing if the job's statecode is no longer 0. Otherwise it runs job_cancel itself.

With that step in place the poll runs on the calling thread. There is no batch-size change and no deadline. That lets the test check the log more precisely: it should contain "Starting score recalculation..." and should not contain "Recalculated". The rule's `cow_bulkupdateprogress` should still read "Cancelled before it finished." Because only one call is needed, `DqRule` goes back to a single unnamed account and loses its `unnamedCount` parameter. The `System.Threading` and `DataQualityRule` usings can go as well.

The edge cases are in the plugin's guards. A plugin that cancelled on every call would also fire on the job_cancel it issues itself, which is why it skips that operation. The statecode check keeps later calls from cancelling a job that has already stopped. Whether the test host passes the configuration string to that constructor and calls the step for this custom API still needs a look.

The scoring semantics have changed elsewhere. A warning now counts for half, and a rule with no stored result is worked out again rather than counted as nothing. In the poll test the unnamed account now scores 50, not 0. The other data quality tests move the same way, for example 0 becomes 25 and 50 becomes 70 or 75. I add a short comment so the 50 does not look arbitrary.

I also want coverage for the Jobs screen. After a Detection job is queued and polled, it should end up failed, probably because no detection setup exists in the test org. job_list should return a null error, one job under `counts.attention`, and an `engine.kind` of "external". job_details should show statusLabel "Failed", `canRetry` true and one log error. job_retry should return a new job id for a copy named "Detect (retry)" in the Ready state, and polling that copy should fail again. Finally, the private `ConnectionString` provider in this file duplicates the new shared `FixedConnectionString` used by the service program tests, so `Poll` switches to that one.